The scene setup for the game still assigns three controller and roller settings that no longer take part in gameplay: a per-second power-up percentage, a reference to the floor quad that holds the paint render texture, and a stored base material for the roller. Wiring these unused values is misleading for anyone reading the setup. The setup should configure only what the components actually use.

The static ScenaGioco builder creates the controller and gives it tuning values. Among them it sets percentualePowerUpOgniSecondo to 10 next to limitiSogliaTempoPowerUp, which is (3, 6). It also stores the floor's transform in controller.quadRenderTexture, and it copies the roller's fresh MeshRenderer material into rullo.materialeRulloBase. Power-up spawning now probably depends only on the time-threshold range, and the other two references are probably no longer read. That makes these fields dead in the component classes, so the builder is writing into members that are about to go away. I'm dropping the assignments instead of keeping them as harmless leftovers, because once the fields are deleted from the controller and roller classes these lines would not compile.

In the component classes, I still need to check that nothing reads these three fields before I delete them. That means any percentage-based spawn roll, any use of the quad transform for sizing or positioning the paint camera, and any code that restores the roller's base material after a power-up. Everything else in this builder stays as it is: the floor MeshRenderer with its new Material, the camera, and the roller's mesh texture material are all still created. A test should build the scene and confirm it succeeds, that power-ups still spawn inside the threshold window, and that the roller still shows the right material after an effect ends.